The helical wizard reads and writes the startup pile type through `SettingsStore.StartupState.StartupType`, but that setting now lives at `SettingsStore.Current.Value`. Point the wizard at the current location so the remembered startup choice keeps driving the default radio selections and the -1 fallback.

Right now FRM_HelicalWizard touches `SettingsStore.StartupState.StartupType` in two places. When `UnitConversions.ShowWarnings` is on and `EnableLogging` is off, it disables `HelicalPileRadio2`, checks `HelicalPileRadio1`, and changes a stored -1 to 1. Later, under `OptUseStartUpType` with warnings on, a -1 checks `HelicalPileRadio2`. Any other value checks `HelicalPileRadio1` and goes through a Select Case, where 1 picks `DrivenHTypeRadio4` and 2 and up pick other driven-type radios. The settings store now exposes the value as `SettingsStore.Current.Value`, so I retarget these reads and the write without changing the logic. I am not adding a local alias because every access should go through the store.

The meaning has to stay the same: -1 still marks the alternate pile type, and the coercion from -1 to 1 still persists back to the store. Other forms probably use the old path too and still need a look. A test should confirm two things. With logging off and warnings on, a stored -1 becomes 1 and `DrivenHTypeRadio4` ends up checked. With warnings on and logging on, a stored -1 leaves `HelicalPileRadio2` checked.